The pointer-transfer helpers in Module1 (TakeChangeTypePointer, TakeComponentRepeaterIterator, TakeCompoundStructureLayer, TakeWallSweepInfo, TakeGArc, TakeGEllipse, TakeGHermiteSpline, TakeGNurbSpline and their peers across the partial class) keep the pointer they pull out of a handle in a local called `num`. That name implies a count or some arithmetic value, not an owned pointer being handed over. Anyone reading these ownership-transfer routines has to work out their intent from scratch. Please give that local a name that says what it holds, everywhere the helpers follow this pattern, with no change in behaviour.

Every one of these helpers does the same three things. It reads the pointer stored at the start of the handle `e`, writes null into that slot, and returns the value it read. The caller now owns the pointer, and the handle is left empty. The code is correct and the order matters, because the read has to happen before the slot is cleared. The only trouble is the local name `num`. It suggests a number, and it says nothing about the local holding the pointer just taken out of the handle.

I'm renaming the local to `taken`. That matches the "Take" prefix most of these methods already have and says the value is now the caller's. I thought about names tied to each type, such as `arc` or `layer`. I decided against them because these helpers are near copies of one another, and one shared word makes the pattern easy to spot and easy to search for. Removing the local and returning the value straight from the read is not possible, because the slot is cleared between the read and the return.

The same `num` pattern also appears in the other Module1 partial files, in two forms. One form reads a ulong, zeroes the slot and casts on return, as in TakeTransmissionData, TakeGPolyMesh, ReleaseCurveHandle and MoveOutlineHandle. The other moves a pointer from `p` into `e`, as in MoveCurveHandle, MoveCellStyleHelper, MoveTriOrQuadFacet and the Face/Plane/Profile mover helpers. In every one of them the local is the value being taken, so `taken` fits there too, and I'll rename them all together to keep things consistent. AdvanceHfrPointer is different. Its `num` is a position that it stores in `h` and then moves forward by 16 in `e`. Calling that `taken` would be wrong, so it gets `position` instead. I still need to search for any remaining `num` locals with a different meaning, so I don't rename them without checking.

For edge cases, the rename leaves every cast, width and write order as it is. In the mover helpers, the existing comment about `e` and `p` being the same slot still holds, because `taken` is read before `p` is zeroed and then written to `e`. A handle that is already null still returns null and stays null. Where a doc comment warns that an existing pointer in `pthis` is overwritten without being released, that warning still applies.

There is no change in behaviour to test. The existing tests that call these helpers should pass as they are. If a test is added, it should check the contract. After a Take, the returned pointer equals the original contents and the handle reads zero. After a Move, the source reads zero and the destination holds the old value. After AdvanceHfrPointer, `h` gets the old position and `e` has moved forward by 16.